When a minimized MDI child window is brought back with its button on the open-windows bar, under Mono it stays the small minimized strip instead of coming back at its previous size and place. The user then has to resize and move it by hand. Restoring a window from the bar should return it to exactly the bounds it had before it was minimized, on Mono as on Windows.

Today the button click handler of BarraVentanasAbiertas sets the child's WindowState to Normal directly in two places. One is the toggle branch, when the already checked button is clicked and the child is minimized. The other is the branch that checks a different button and brings that child up. On Windows this restores the earlier size. Under Mono, a minimized MDI child still reports its normal size and place as Bounds, yet once set to Normal it stays the 160x24 icon bar. So the bounds exist while the window is minimized and only need to be put back. I will add a small private Restaurar helper that both branches call. It reads Bounds first, notes whether the form was minimized, sets Normal, and then reapplies the saved bounds only if the form was minimized and the platform is Unix.

I limit the reapply to the minimized-on-Unix case because on Windows a minimized form's Bounds probably describe the icon, and reapplying them would shrink the window. If the form was not minimized, setting Normal changes nothing that needs fixing. The BringToFront and Focus calls stay as they are. A test should open two MDI children, record one's Bounds, minimize it, click its bar button with PerformClick, and assert that its Bounds equal the recorded ones. That check extends the existing test that brings the window behind to the front.